The picture carousel control stops reacting to edits once its PictureContents collection is replaced. Adding or removing images in a replacement collection does not refresh what the carousel shows, because only the collection created in the constructor is watched. Edits to whichever collection is currently assigned should update the view. Separately, stepping to the previous image when CurrentImage is not in the list should wrap to the last image instead of trying to use an out-of-range index.

Right now the constructor assigns a new ObservableCollection to PictureContents and then subscribes ContentsChanged to that one instance. PictureCollectionPropertyChanged only calls RefreshCarouselImages, so when a caller assigns a different collection, the control keeps listening to the old one and ignores the new one. The old collection also keeps a handler pointing at the control, which is wasteful.

I'll move the subscription into the property-changed callback itself. It unhooks ContentsChanged from e.OldValue and hooks it onto e.NewValue, casting both to ObservableCollection<EZMCarouselImage> and skipping nulls, since the property could be cleared. Because the constructor's assignment already runs that callback, the explicit subscription in the constructor has to go, or the first collection would get the handler twice. To be defensive against the same collection being hooked again, I'll remove the handler from the new value before adding it, so it is attached exactly once. Doing this in the callback rather than, say, in the CLR setter is necessary because bindings and SetValue bypass the wrapper. The summary and constructor comments need updating to describe the new behaviour.

In the previous-image logic, desired_index comes from IndexOf(CurrentImage), and the existing comment already warns that -1 minus 1 would be out of range. The check only handles 0, so I'll widen it to desired_index <= 0, which makes a missing CurrentImage wrap to Last() too. Last() still throws on an empty list, and I should check whether callers guard against that.

Tests should cover these cases. After replacing the collection, adding an item to the new one refreshes the view, and editing the old one does nothing. Setting the property to null must not throw. Going to the previous image while CurrentImage is absent should select the last item.